Two problems with SMS text and delivery reports. Received 7-bit packed GSM messages decode wrongly when the short message length comes in as zero, for example when the text travels in an optional payload. Outgoing deliver PDUs also always use the default binary data coding and ignore an explicitly requested coding. Both cases should decode and encode correctly.

When the receive coding is GSMDefaultAlphabet7BitsPacked, or the UDH-conditional variant with a header present, the text path passes smLength straight to Decode7BitsPackedData as the septet count. If smLength is zero, which probably happens when the message arrives in message_payload, the decoder gets a length of zero even though userData has content. I fall back to userData.Length only when smLength is not positive. That keeps the current behaviour whenever a real length is present, and I avoid reworking the decoder itself. One edge case still needs a look: a byte count is not the same as a septet count for packed data, so I should check how Decode7BitsPackedData treats an overlong count.

In the deliver builder, dataCoding is always set to defaultBinaryCoding. I keep that as the default and override it with the dataCoding string, parsed as hex, when the string is non-empty. Tests should cover a packed message with smLength set to zero, and a deliver built with a coding such as "08".